Two thematic cases still need to work and be covered by tests. Values set directly by feature ID with SetData, on a layer that has no attribute data of its own, should be classified and drawn in their class colours like any other data. When a legend's class order is switched to descending, the open first and last classes should keep their real end values in their labels, not lose or swap them.

The existing test only checks that SetData on layer l returns true and that Data.Maximum and Data.Index reflect the values. It never shows that those values reach the drawing. I want a fresh map with a bare polygon layer, IDs "2" and "1" given 5 and 50, classified from 0 to 60 into 2 classes with a red-to-blue ramp. After a redraw, the pixel at 25,25 should be blue and the one at 75,25 red. That probably means feature 1 sits on the left, which I need to confirm against the Polygons fixture. If rendering still looks only at layer attribute data, this test will fail, and the rendering path must learn to use the directly set values. I use a separate map so layer l and its later assertions stay untouched.

For ordering, the ranges 0–90 with FormatString "0" already give "30 - 60" for DataRanges(1). With DataRangeOrder set to Descending, the labels should read "90 - 60", "60 - 30", "30 - 0". The outer classes are open-ended, and their label ends are probably taken by position (first or last) rather than from the range itself, so reversing them would show the wrong bound. Label formatting likely has to follow each range's own limits. I set the order back to Ascending afterwards, because the rest of the test saves and reloads the legend and should not depend on the reordering.